When an InvalidOperationException carries the UIFriendly flag, the user sees the generic "An internal error occurred" text rather than the friendly message meant for them. Messages without the flag are passed through as they are. The behaviour should be the reverse, so that friendly text reaches users and internal details stay hidden.

In TranslateException, the InvalidOperationException branch reads ex.Data["UIFriendly"] as a nullable bool, treating a missing entry as false. When the flag is true it picks the fixed "An internal error occurred. Please try again later." text, and otherwise it uses ex.Message. That is inverted, and the comment above it describes the same inverted logic. The fix is to swap the two branches of the ternary and rewrite the comment, rather than negating the condition, so the flagged case reads first as the one shown as-is. The retryable fault and its SOAP namespace stay as they are.

The existing test LocalFriendlyError_BecomesRetryableFault was passing only because of the bug: it checked that a flagged "secret detail" was hidden. I'll change it to use a realistic friendly message and assert that the message appears in the translated fault, keeping the Retry suggested-action check. I'll also add an assertion that an unflagged InvalidOperationException with "secret detail" does not leak that text, which covers the missing-flag default.